The fantasy team details page crashes whenever one of a team's events is approved for an artifact or advisor that is missing from the loaded lookup data. The page should still render in that case, count the event's points toward the team's totals, and simply skip that item's trigger count.

While summing points for each event, the page adds the event's points to artifactPoints or advisorPoints. It then indexes artifactById or advisorById directly with ApprovedArtifactId.Value or ApprovedAdvisorId.Value so it can divide by the per-trigger Points. If that id is not in the dictionary, for example because the artifact or advisor was deleted or was never loaded, the indexer throws KeyNotFoundException and the whole page fails. The totals themselves don't need the lookup. Only the trigger count does.

I'll switch both lookups to TryGetValue and fold the existence check into the same condition as Points > 0. A missing entry then behaves like a zero-points item: the points still count and the trigger breakdown is skipped. I prefer this to filtering events beforehand, because filtering would change the totals. I also prefer it to throwing a clearer error, because that still breaks the page. Tests should cover an approved event whose artifact or advisor id is missing. The page should render, the totals should include that event's points, and no trigger count should be recorded for it. Existing cases with Points of zero or more should behave as before.